When the same VelnoVan PRICAT catalogue is imported a second time, the import does not match the existing article through the EANs it lists, so a duplicate article is probably created. Re-importing should update the article those EANs name. Otherwise repeated catalogue deliveries leave duplicate stock data.

The test already imports a PRICAT catalogue via AI_dorraTorExport.ImportXML("7", …) and checks the resulting article, for example a KURZTEXT of "Slipper". After the run, the processed files sit in the "sich" subfolder with a 20-character prefix on each name. A second import of those files has to find the existing article through the EANs in the message and update it. My guess is that the matching currently uses a different key, such as the supplier article number or a fresh number, and so a new article is created. The fix belongs in the import's matching logic, which still needs a look: an article found by EAN should be reused before any new one is made.

For the test, I copy the saved files back out of "sich", strip the 20-character prefix, and run ImportXML again. I then assert that the return value is >= 0 and that NeueArtikel() still yields only "10000000001:T-300:12:1000". That pins down that no second article appears. The failure message includes NeueArtikel() and Protokoll() so the cause can be diagnosed. Whether EANs that point to different articles need handling still needs checking.